The conversion test checks the mbox output files and message counts, but it never checks what the dialog tells the user during a conversion. Progress text could regress unnoticed. The test should also confirm that the folder and per-file status messages actually appear while data loads.

Right now the test opens the convert dialog, calls d.LoadData(null, null), and then only counts messages in the Inbox, Inbox/Projects and Bulk mbox files. The folder link text and status label change along the way, but nothing records those values, so a wrong or missing progress message would still pass. I can't just read the Text of each control after LoadData returns, because by then it only holds the final value and the intermediate updates are gone.

So before calling LoadData I subscribe to TextChanged on the CurrentFolderLink LinkLabel and the StatusLabel Label, both found through Ui.Get, and append every new Text to a list. Then I assert the list contains the folder message for "Top of Personal Folders" joined to "Inbox" using Path.DirectorySeparatorChar, so it holds on any platform. I also assert it contains the "File 3:3" processing line for the last message, "Re: Quarterly report". Assert.Contains against the whole list keeps the test independent of update order and of how many times each control changes.